The logging helper `AppLogs.MessageLog` has been reworked around a single option that controls whether a message is actively shown to the user. The Potok methods (getting the certificate, organization and token, and creating and sending IOP and Titul documents) still call it with the old option, so the file no longer builds. These calls need to move to the new convention. Their failures should still be written to the log quietly and not pushed at the user. The catch blocks should keep returning null or false as they do now, so the Potok workflow behaves the same as before.

Every catch block in the Potok methods has the same shape. `GetCertificate`, `GetOrganization`, `GetTocken`, `SendIOP`, `SendTitul`, `CreateIOP` and `CreateTitul` each catch the exception and pass it to `AppLogs.MessageLog` with a formatted message, a status (`Indetifiable`, or `Warning` for the organization lookup) and `noConsole: true`. Then they return null or false. The intent of that flag is clear from its use: record the failure without surfacing it. The callers decide for themselves what to do with the null or false result.

The cause is the change to `MessageLog`. The bidmart-side code already passes `activeMessage: true` where it used to pass `isUserMessage: true`, and one of its calls drops `isErrorsLogFile` entirely. So the helper now appears to take one switch for "show this actively". Negative switches like "no console" seem to be gone. Because these calls use a named argument that no longer exists, the file will not compile until they are updated. The matching value for a quiet log is `activeMessage: false`. That is probably also the helper's default, so I could drop the argument altogether. I'll still spell it out. It keeps the calls readable and makes the "don't bother the user" intent explicit here, where failures are expected during network and certificate work. It also keeps the file safe if the default ever changes.

I'm keeping everything else in these calls as it is: the message text, the `ELogStatus` values, passing the exception, and the return values. The only difference should be the parameter name and its inverted meaning. I need to check that `noConsole: true` really maps to `activeMessage: false` and not to something else. Once the named arguments change, the compiler will catch every spot in this file still using `noConsole`. I'm also adding an alias, `ModelsPotok = CylaRen.Models.ModelsPotok`. The other file does the same for `ModelsBidmartBy`, probably so the name resolves to the namespace and can't clash with some other symbol called `ModelsPotok`. That is worth confirming against the rest of the project.

Outside this file, every other caller of `MessageLog` that still uses `noConsole`, `isUserMessage` or `isErrorsLogFile` has to be migrated the same way. The front-office and kitchen code calls `MessageLog` with only a message and status, so it should be unaffected.

The main test is the build itself. Beyond that, a useful check is to force a failure in one of these methods, for example a missing certificate or an unreachable token endpoint. It should confirm that an entry is written with the expected status, that no message is shown to the user, and that the method still returns null or false.